Puzzle tiles misbehave in two ways. A tile told to rotate twice while the game runs with long, irregular frames (about 21 ms each) can end up at the wrong angle, or the puzzle never stops turning. Leaving a puzzle also seems to leave puzzle-part components behind. Tiles should settle exactly on quarter turns, and closing a puzzle should clean up all of its parts.

The puzzle test already presses a tile, waits until nothing is turning, and checks the angle moved by 90. That path uses a fixed 1/60 step, so it never exercises a multi-step rotation under uneven frame times. My guess is that the turning logic overshoots or gets stuck when one frame's delta carries it past a quarter-turn boundary, or when a second quarter is queued mid-turn. I want the test to call tile.Rotate(2) directly, then drive 60 frames of game.Frame with 0.021 s each and the second argument false. After that, Turning must be false and Degrees must read before + 270. That is the 90 from the press plus two more quarters. Sixty frames at 0.021 s comes to about 1.26 s, which is probably enough for two quarters, though the rotation speed still needs a check.

For teardown, the test already asserts that each tile's entity is gone from the puzzle's EntityComponentSystem. I'll also assert that GetComponents<PuzzlePartComponent>() returns nothing, so that no stray part survives on some other entity. The test file needs the System import for TimeSpan.